The player test suite covers only a few ship behaviours, such as the wrapped provider case. Most of what the player experiences in a level has no tests at all. Nothing checks that a hit lowers health, flashes the ship and grants brief invulnerability, or that an active shield absorbs a hit. Nothing checks that a lethal hit explodes the ship and shows the final score. Shield pickups, engine thrust and lean, and the focus-mode option are also untested. I want tests for these so that changes to the ship or its supporting systems cannot silently break them.

The player tests currently end after the wrapped-provider case. That case loads a level, checks where the provider clone lands and asserts that no exceptions were logged. The base class already supplies LoadLevel, ShipPart, Prefab, Spawn, Audio, PlayCount, NoExceptions, and a Host that can step frames, run for simulated time, set axes and press keys. Nothing else in the project needs to change for the new coverage. I can write the new tests purely against those helpers and the public fields of the gameplay components.

The first gap is damage. PlayerCollisionSystem.Hit drives PlayerHealthSystem, and several things follow from it. Time should freeze at timeScale 0, the main camera's Colorful.Glitch should turn on, the collider should switch off and the flash sprite should show. A second hit during the protected window must not cost health. After the window the collider comes back and the ship sprite is fully opaque again. An enabled PlayerShield must absorb the next hit and switch its visual child off. A lethal hit has to disable the gunners and leave an AircraftExplosion clone under the accumulator. It also has to play ShipExplosion once, destroy the ship and enlarge the score text. I check the times with Host.Run at points either side of each transition, 0.5s for the flash fade and a further 1.2s before the collider returns. Those durations are fixed in the test, so the test must match whatever the ship prefab uses.

Shield pickups need a hand-built prefab, because the spawner only takes a prefab reference. I give it Kick, GoToTarget and ShieldProvider aimed at "Aircraft", a trigger collider, and a spawning radius of 3. After one spawn period the clone should sit roughly on that radius, so I assert a range of 2.5 to 3. With the spawner paused it should reach the ship, turn the shield on and vanish, and no new one should appear. After resuming, the spawn period restarts. Nothing may appear at 0.9s, and one should appear shortly after 1s. That pins down pause and resume rather than only spawning.

For PlayerEngineThrust I attach throwaway flame and trail objects to its tween lists and sound groups for on, idle and off. Enabling it should tween the flame to full scale, activate the accumulator, shake the camera shaker and play the on and idle sounds once each. Disabling it should zero the shake and flame, leave the trail scaled to (1,0,0) and play the off sound. After the fade duration the idle source should be stopped at zero volume. For MovementChangeLean I drive the Horizontal axis right, then stop, then left, then stop, in 0.02s steps. The tilt lands somewhere in a 60 to 80 degree range, so I assert that range instead of an exact angle, because it depends on stepping. A linear return tween of 0.5s should then settle back to 90 degrees.

Focus mode depends on OptionsUserPreferences. With the option on, holding Z should show the grid, enable the compression effect and tween its alpha and Parasite. These are again checked as ranges mid-tween. After the stop-shooting delay and the hide tween everything should be off, with Parasite back high. ProjectileBGLightChanger should start white. Its ChangeLight_toBlack call should be ignored while the option is on, but ChangeToBlack should still switch the light. With the option off, a new FocusMode should deactivate itself, and the light changer should follow the gunner's black request.

Every test ends with NoExceptions, so a logged error anywhere in these flows fails the run even when the visible assertions pass.